In TrackListingManager, the two methods that find a track's lyrics file each keep the list of .txt file paths in a variable called `trackFolderFileCount`. The variable is an array of paths, not a count, and the code indexes it to pick the first file. Readers can misread it as a number when they check the length test or the first-element access. Rename it in both places so the name says what it holds. Behaviour must stay exactly the same.

Both methods build `trackFolderPath` from `dataPath` and the track name. If the folder exists, they call `Directory.GetFiles(trackFolderPath, "*.txt")`; if not, they use an empty array. The first method checks that the folder exists and the array is non-empty, then opens element zero. The second picks element zero if there is one, or falls back to a "lyrics.txt" path inside the folder. The logic is fine. The trouble is the name `trackFolderFileCount`: it suggests an integer, so `trackFolderFileCount.Length > 0` and `trackFolderFileCount[0]` look odd at first glance.

I'm renaming it to `txtFiles` in both methods. That matches the "*.txt" filter and the comments above it, and it's short. I considered pulling the duplicated lookup into a shared helper, but that changes structure, not just naming. This pass is kept to a pure rename, in line with the similar `newProfile` to `newPlaylist` rename in PlaylistManager. Each variable is local to its method, so nothing outside these methods can refer to it. The empty-array fallback and the existence checks stay as they are.

No test should see a difference. The first method should still open the first .txt file when the folder has one. The second should still overwrite that file, or target "lyrics.txt" when there are no .txt files. A compile check covers the rename: the build fails if any use of the old name is missed.